A page that is opened or closed with triggers for only some of its panels misbehaves. A trigger naming a panel the page does not have makes the close stop early, and the open or close "after" callback can go missing. After such a partial open, opening the page whole no longer brings up all of its panels. Partial opens and closes should finish, fire their callbacks, and leave the page able to open completely.

Right now `Open` starts `WaitAllShowing` with `triggers.Count()`, so every trigger key counts, including names that match no panel on the page. Probably the wait then looks for more shown panels than there can ever be, and the callback never fires. `Close` has the same problem: it counts triggers that are not in `m_panelsNameList`, and it returns out of its loop at the first unknown name, so the remaining triggers are never handled. `UpdateInfoPanels` also builds `m_panelsInfoList` only from panels where `IsShowed` is true. After a partial open, the panels that were not shown fall out of the list, which is probably why a later whole-page open skips them.

I'd rather count what the page will actually end up with than try to filter the trigger keys. For `Open`, that is the panels already showed plus the panels a trigger names. For `Close`, it is the panels not showed, plus the triggered ones that are not in `m_panelsNameList`. Here `&&` binds tighter than `||`, which is the grouping I want. An unknown key simply continues the loop. `UpdateInfoPanels` takes every panel. The tests should open "Main" with PanelLeft plus a missing PanelNone, close it with all three names, then open it whole. They should expect both callbacks to fire, and both PanelLeft and PanelRight to open at the end.